A custom backdrop made from a camera Snapshot (a 24-bit JPEG at the overlay's own 720×576 size) shows up black in the overlay instead of the picture. The form still reports the right background image and size, so nothing looks wrong in code, but the user sees no backdrop. A snapshot chosen as the custom backdrop should actually appear on screen behind the overlay.

The existing backdrop test builds a `new Bitmap(720, 576)` in the default pixel format, which leaves it blank and transparent. It saves that as PNG, and of the image it only asserts that `Overlay(form).BackgroundImage.Size` is 720×576. That check passes whether or not anything reaches the screen, so it cannot catch the black backdrop. It also isn't the kind of file users pick: a Snapshot is an opaque 24-bit JPEG. The loaded image object seems correct, so the fault is probably in how the overlay paints that background. I still need to look into why a 24-bit JPEG comes out black there, and fix it in the overlay code rather than in the test.

The test should pin the visible result, not the property. I'll save a 720×576 `Format24bppRgb` bitmap cleared to white as JPEG under a snapshot-like name. Then I'll copy one screen pixel with `CopyFromScreen` at the centre of a cell that has no text (row 15, column 40) and assert its brightness is above 0.5. A mostly-white JPEG stays near white after compression, so that threshold stays clear of black. An empty cell avoids glyphs skewing the sample. The capture only works if the form is shown and unobscured, so `Open` must leave it visible. The existing checks on the image size and that `uxBrowse` is enabled stay as they are.